In the menu's input binding code, the local that holds the device index is called `playerA` in both the Xbox 360 branch and the keyboard branch. In the keyboard branch that name is misleading, because the index is the keyboard's and not a player's. In the controller branch it hides the fact that the index is the gamepad selected by `Game.playerControllerIndex`. Both locals should be renamed so that each says which device it holds. This makes the bindings easier to read and harder to mix up. Behaviour must stay exactly the same.

The binding method has two independent blocks. When `GuiConstants.XBOX360_BUILD` is set, it looks up the device at `GameConstants.PLAYER_XBOX_CONTROLLER_REF + Game.playerControllerIndex` and binds A to `Select`, and Back and Start to `doOnBackButton`. When `GuiConstants.KEYBOARD_BUILD` is set, it looks up `GameConstants.PLAYER_KEYBOARD_REF` and binds Down, Up and Enter to `MoveDown`, `MoveUp` and `Select`. Both blocks store the result of `FindDevice` in a local named `playerA`. The name suggests a fixed first player, which is wrong for the keyboard. It also hides that the gamepad index depends on the chosen controller. I plan to call them `gamepadDevice` and `keyboardDevice`.

One option is to hoist a single shared variable and reuse it across both blocks. I am not doing that. The two blocks are separate scopes, and both flags can be true at once, so each block needs its own lookup. A shared mutable local would be easier to bind to the wrong device by mistake. Renaming inside each scope keeps the structure as it is and changes only what the reader sees. Every use inside each block has to change: the `BindCommand` and `BindAction` calls in the controller block, and the three `BindCommand` calls in the keyboard block. Missing one would fail to compile, so the compiler catches any slip.

This is part of a wider naming cleanup in the UI code, alongside the layout variables that become `startX`/`startY` and the misspelled `lumberOfSpecialWpnsLeft`. No other code can see these locals. A test, or a quick manual check, should confirm that all six bindings still go to the same devices, keys and handlers when each build flag is set.